The result screen decides which mode to check enemy unlocks for by casting a bare 0 or 1 to `GameMode`. It only works if the enum's order never changes. The mode should be named directly, and the unclear `detail` variable name should become something clearer.

After scoring, the result screen takes `SaveData.Instance` into a local called `detail`. For each of the three `LockedEnemy` slots it asks whether the enemy is unlocked. The mode passed in is built as `(GameMode)(GameData.isNineball ? 0 : 1)`, which quietly assumes Nineball is 0 and Eightball is 1 in the enum. If anyone reorders or extends `GameMode`, the check silently queries the wrong mode. I will pick the member by name with a conditional on `isNineball`. That reads correctly and does not depend on the enum's values. The same cleanup of hardcoded counts is happening elsewhere, so this fits with it.

I am also renaming `detail` to `save`, because it holds the save data, not a detail record. The loop's logic stays the same: it unlocks only when `NpcData.CheckCanUnlock` returns true, and `Save()` still runs once after the loop. A test should check that both values of `isNineball` query the intended mode.